The local web server that sits one port above the game port may not cope with a request for a path that is not an asset, such as /help/5. Such a request should get a plain 404. The web API on the same port, for example /ignition/reviewinformation, should keep answering afterwards, so that one stray request cannot break the server.

The download tests already drive the local web server that GameStart.Web brings up on GameStart.Port + 1. Nothing pins down what happens when a client asks for a path that matches neither an asset nor an API route. If that case throws inside the request handler, or leaves the listener stuck, everything served from that port would probably stop working, including the API calls the game depends on. The server-side handling still needs a look to confirm how it behaves now. What I want from it is simple: answer 404 and carry on.

The test should pin down two things, in order, with one HttpClient. First, GET /help/5 returns exactly NotFound, not some other error status and not a hang. Second, a known API path, /ignition/reviewinformation, still returns a success status afterwards. Touching GameStart.Web first makes sure the server has been started before the requests go out.